When something is dragged onto an empty shelf, the drop area splits into a link half and a copy half. The hovered half is now to be marked by bolder label text, not a thicker border. The smoke run must still confirm that only the link half lights up and that both halves hide afterwards.

Today the smoke step checks the background shelf, shows the drop halves with ShowDropHalves(true) and waits 400 ms. It then counts the link half as lit when DropLink.BorderThickness.Left is above 2, DropCopy's is below 2, and DropHalves is visible. Next it saves the screenshot and hides the halves again. Once the lit half is marked by font weight, that border test no longer matches what the UI does, so it would report the halves as not lit.

I'll base lit on DropLink.FontWeight being FontWeights.SemiBold and DropCopy.FontWeight not being SemiBold, and keep the visibility part. Comparing with "not SemiBold" on the copy half stays correct whatever weight its normal state uses. I still need to confirm that ShowDropHalves really sets SemiBold on the hovered half and resets the other half, including when it is called with null to hide. Otherwise a leftover weight could pass the check wrongly. The thrown message and the later check that the halves end up hidden stay as they are. The test should pin down the lit link half, the plain copy half, and the hiding afterwards.